Several classes name their list fields and list-returning methods with the unclear term "Lanrerel". This appears in the gift package sub-UI, the gift package network module, the preview module accessor, the equipment growth view and the library record. Anyone reading or calling these members has to guess what the word means. The wanted outcome is that these fields and accessors read plainly as lists, using the same word across all these classes. Callers should use the renamed accessors, and no runtime behaviour should change. This is a readability fix, so that these modules are easier to maintain.

In `Activity_SubUI_GiftPackage` the packages for the selected type are held in `m_lanrerel_GiftPackage`, and they come from `GetLanrerel_GiftPackageBy(m_last_Elmt_TypeBtn.Type)`. The sub-UI sorts that list in place with the GetSort-plus-buyability key. It sets `m_loop_GiftScroll.totalCount` from the list's count and then calls `RefillCells`. The scroll callback indexes the list by position. The same list is passed to `SetGiftPackageRedDot`. The type tabs come from `GetLanrerel_GiftPackageType()`, which is called once to fill the tab element controller and once to check that the requested type ID exists. The preview icons come from `PreviewModule.GetLanrerel_PreviewBaseBy`. `GiftPackageNetModule`, `LibraryRecord` and `RoleGrowth_Equip` use the same naming for their own fields and methods.

The problem is only the name. "Lanrerel" is not a word a new reader can interpret, and it is used where "List" is meant. It shows up in public method names that other modules call, so every call site carries the unclear term. I want the fields to become `m_list_*` and the accessors `GetList_*`. `TranslateToLanrerelBy` becomes `TranslateToListBy` and `SetEquipLanrerel` becomes `SetEquipList`.

I could keep the old methods as obsolete wrappers that forward to the new names. That would let callers move over one at a time. These are internal game classes, though, and I am updating every caller I know of in the same pass. A plain rename with no aliases leaves a single name for each member. The compiler then flags any call site I miss. Wrappers would keep the unclear name alive indefinitely.

I am limiting the scope to fields, methods and the comments that name them. Two comments need a new name: the one saying `totalCount` must match the list before `RefillCells`, and the one in `SetTeachingEquipToFirst` that mentions the caller. Some local variables and parameters keep the old term, such as `LanrerelPreview`, `iLanrerel_GiftInfoClz` and the `toLanrerel_*` locals. They are not visible outside their methods, so they can be tidied later without touching any interface. No logic changes anywhere. The sort comparer, the count-then-refill order, the red-dot call and the type-existence check all stay as they are.

Beyond the files I am editing, the definition of `GetLanrerel_PreviewBaseBy` in `PreviewModule` has to be renamed to match the new call sites. Any other callers of the gift module's accessors also need updating, such as `GetLanrerel_GiftPackage`, `GetLanrerel_CanBuyGiftPackageBy` and `GetLanrerel_GiftPackageDataByGiftPackageID`. A project-wide search for `Lanrerel` in member names will find them. I also need to check whether any of these members are reached by string, for example through reflection, `SendMessage`, or a serialized field name in a Unity asset. A renamed field marked for serialization would lose its stored value. These are private lists that the code fills at runtime, so that is probably not an issue, but it is worth a look.

For verification, the project must compile with no remaining references to the old member names. Behaviour should match what it was before. Selecting a gift type should show the same packages in the same sorted order, and the scroll count should equal the list size. The red dot should be driven by that same list. Opening the sub-UI with a type ID that does not exist should still return after the first tab is selected. The equipment scroll should still put teaching equipment first, and a library record with no preview entries should still yield null.